The version check that flattens nested folders (for example Images inside Images) looks for lowercase folder names, but the app's folders are named Images, Documents and Data. Where case matters, the nested folders are never found and the upgrade repair silently does nothing. The repair should work with the real folder names.

Today VersionCheck tests for "images/images", "documents/documents" and "data/data" under the arcadebase root. Each step copies the nested folder up into its parent and renames the nested folder to OLD. The existing test creates "images/images", so it only passes because its casing matches the code's. It does not show what happens with the folders the app probably creates, named Images, Documents and Data. Probing both casings would add branches for no gain. I'll use the canonical casing for Images, Documents and Data in the existence check, the source and destination, and the RenameDirectory call. I still need to check the rest of the Data block for remaining lowercase paths.

Edge cases stay as they are. If CopyDirectory throws because a file of the same name already exists, the rename is skipped. An existing OLD folder makes the rename throw, and the step shows ERROR. The test should build Images/Images/Pac-Man/board.png and Documents/Documents/doc1.pdf. With oldversion set to "1.1", it should check the version message, that both files now sit one level up, that Images/OLD and Documents/OLD exist, and that oldversion becomes "1.2".